In the Intel HEX line parsing and line building code, the temporary string variables are declared, assigned and reassigned in several steps, which makes two short operations harder to read than they need to be. Tidy this up so it reads clearly, keeping the behaviour exactly as it is.

Parsing a line starting with ':' declares lTmpStr, assigns str.Substring(1) to it, and passes it to THConvert.String2Hexbytes. Building the data field declares lTmp, fills it from Hexbytes2String(data, ' '), reassigns it with the spaces removed, then appends it to the StringBuilder. Neither temporary is used again, so each sequence can become one expression: pass the substring straight to String2Hexbytes, and chain Replace onto Hexbytes2String inside Append. I keep the space separator followed by Replace rather than trying a different separator argument, because I'm not sure what Hexbytes2String does with other separators, and changing that would risk the output.

Behaviour must not move. The null return when String2Hexbytes fails, the checksum loop, and skipping data when it is null all stay as they are. A round-trip test should pin this down: build a line from known bytes, check it has continuous hex digits with no spaces, parse it back to the same bytes, and confirm a malformed line still returns null.